The generated `ReadFrom` methods for our protocol structures still cast every value returned from `ProtocolDecodeStream.Read` to its field type, e.g. `(int)` and `(string)`, even though the reader now returns typed results. The casts are noise and hide type mismatches. The decode code should read cleanly and keep the same behaviour.

Today each `ReadFrom` passes the field's current value as the default, along with the tag from `ProtocolElementID` and `false` for optional. It then casts the result back, as in `_iSeq = (int)_is.Read(_iSeq, ...)`, `_iRetCode = (int)...` and `_sRetMsg = (string)...`. The `_stModuleVersion` read already uses the generic `Read<CurrentModuleVersion>` and needs no cast. Another structure already reads `iSeq = _is.Read(iSeq, 0, false)` with no cast, so `Read` probably has typed overloads for int and string. If so, the casts do nothing at runtime and only mask what the compiler could check. I am dropping the casts rather than adding new generic calls, because the overloads already infer the type from the default argument.

The same clean-up belongs in the other structures: `iType` in one file and the `List<ModuleVersion>` cast on `vModuleVersion` in another. Removing a cast must never force a narrowing conversion. If any field's overload returns a wider type, the build will flag it, and that case still needs a look. A test should round-trip each structure: an absent optional tag keeps the prior value, and a present tag overwrites it.